Dates in MSCONS DTM segments that use format qualifier 3 are read with day and month swapped. Qualifier 304 (date and time with seconds and zone offset) is not understood at all. Both codes from code list 2379 should yield correct timestamps, so real meter data is dated correctly.

In the date-format enum, MMDDDY = 3 carries a Format attribute of "ddMMyy". Its summary says it uses the same pattern as DDMMYY. That is wrong: code 3 means month, day, year. A value like "031125" therefore parses as 3 November instead of 11 March. The fix is to give it the "MMddyy" pattern and drop the misleading comment. The member name MMDDDY looks odd, but I am keeping it so nothing that refers to it breaks.

Code 304 has no member, so a DTM with qualifier 304 probably fails the lookup. I am adding CCYYMMDDHHMMSSZZZ = 304 with "yyyyMMddHHmmsszzz", modelled on the existing 303 entry. The zone part needs a look. In EDIFACT it arrives with a release character, as in "?+01". I need to confirm the reader unescapes it before parsing. Then the offset must be applied so the timestamp comes out correctly.

Tests should check two cases. "031125:3" should give 2025-03-11. "20250314081530?+01:304" should give 07:15:30, which confirms that the offset is converted.